In the party popper code, a local in the strand-spawning loop is called `maxStrand`, and the parameter it feeds on `partyPopperStrand.setType` is called `strandTotal`. Both hold a per-strand angle offset, not a maximum or a total, so the names mislead readers. There is also a temporary in `Awake` that serves no purpose. The code should read clearly with no change in behaviour.

In `partyPopperControl`, `Awake` copies the constant 5.75f into a local `setY` and then assigns it to `pos.y`. The loop computes `i * 15 - 45` for each strand and passes it to `setType` on `partyPopperStrand`. There, `strandTotal` is added to `transform.localEulerAngles.y` to rotate that strand. Since each strand gets its own offset, the value is an angle. The names `maxStrand` and `strandTotal` suggest a count or an upper bound, and that makes the fan-out logic harder to follow.

I'll rename both the loop local and the receiving parameter to `strandAngle`, so the same concept has one name on both sides of the call. I'll also inline the 5.75f constant in `Awake`. This is a rename plus an inline, so nothing at runtime should change. Strand angles, the `upDownToggle` alternation and the starting height all stay as they are. A test, if anyone writes one, only needs to confirm that each strand's yaw still equals the spawn rotation plus `i * 15 - 45`. It should also confirm that the popper still starts at y = 5.75. Other callers of `setType`, if any exist, are positional and unaffected by the parameter rename.